On the example page, the toolbar with its save button should appear and work. Today anything a control registers while it renders never reaches the page. That includes the toolbar's button setup script and, probably, the grid's scripts. The page-level script block is assembled before any control renders, so those scripts are missing. The toolbar therefore never initialises, and its save button can't post the models. Scripts registered during rendering need to land in the page output.

Right now OnPreRenderComplete skips Ajax requests and builds the entire block in a StringBuilder. The block holds the form styles, a JSON script element "vm"+ClientID with each top-level control's model, and a script element joining getStartupScripts(). The result is added to the form, or the page if there's no form, as a LiteralControl. The string is fixed at pre-render-complete. The toolbar and grid register their scripts inside their own Render, which runs later, so anything they add is lost. Moving the call to Render or SaveStateComplete would still be too early for whatever renders after it. I'd rather keep appending a control at the end of the form, but give it a render delegate through SetRenderMethodDelegate that calls a new pageScripts() method. That way the string is built only when that last control renders, after its siblings have rendered and registered. I'll also switch from getStartupScripts to getAllClientScripts so the toolbar's button script is included. I should check that its output is a superset of what startup scripts produced before. Models are now serialised at render time instead of pre-render. That should be fine, but it's worth checking for late mutations.

The example page sets up the Speichern page button on its KoMultiToolbar. It also overrides OnAjaxRequest so that a valid save answers with ShowInfo. The test needs to check that the rendered HTML contains the toolbar div and the line "new Midetec.Toolbar('T').init(T_Buttons);". It should then post the model with pageButton 32, and expect the changed name back plus a showInfo action reading "Saved: Pig farm".